Setting a channel's FVDimensions by property name fails on some channel classes, for example a CP2 channel on a Timp project, because their class has no public FVDimensions property of its own. The value lives only on the IChannel interface. Reading and writing a channel's position by name should work for every channel type, so that floor-view placement commands succeed everywhere.

GetObjectProperty and SetObjectProperty currently look the name up with owner.GetType().GetProperty using public instance binding flags. If a channel class implements FVDimensions explicitly through IChannel, that lookup finds nothing. The getter then returns null, and the setter returns false because property is null. A CSetValueObjectPropertyCmd for "FVDimensions" on a CP2 mic therefore probably comes back as an error instead of moving the channel. My fix is a fallback: when the concrete type has no such property and the owner is an IChannel, I resolve the name on typeof(IChannel) and call the accessor on the owner.

I am not adding a per-class public property to each channel type, because the generic helpers already serve every room object and one fallback covers all channel classes. The concrete type still takes precedence, so classes that do expose the property behave as before. Non-channel objects are unaffected. The existing GetSetMethod null check in the setter still applies to the interface property. A test should build a Timp project with a Tim128 device and allocate a MIC_AEC channel. It should then send the FVDimensions set command, expect NoError, and check that the single stored dimension has X = 420.